The article module offers no way to switch caching of price-inclusive article data, and no way to get a proposed article number when creating a new article. Calling code needs both, so new articles get a consistent next running number.

The class already has a static CacheDataFromDB switch, and its Load already brings the variants' prices along. So I do not want a second, independent cache flag. A separate flag could drift out of sync with the existing one and would not change what Load fetches. I will add a price-named static property that reads and writes CacheDataFromDB directly. A test should pin down that setting either name is visible through the other.

For the number proposal, I will reuse the existing LaufnummerAlpha helper rather than query MAX(aArtikelNummer) myself. I will give it the counter name "Artikelnummer" over varianten.aArtikelNummer. Each call returns a fresh LaufnummerAlpha. I still need to check how it behaves with alphanumeric numbers, and whether it reserves the number or only proposes it, because two users could get the same proposal. A test should confirm the proposal does not collide with an existing aArtikelNummer. Alongside this, the article picker control gets a selection-changed event and a width property, so forms can react to a picked article.